The Word-to-PDF renderer calls members on ParagraphFormat and CharacterFormat whose names are unclear, such as c_340a940e, c_5f142db3, c_84ae2b1c, c_d618f17f and c_378a9403. Anyone reading the frame-bounds logic, tab alignment or East Asian font selection has to look up what each call means. These call sites should read as plain intent: whether a paragraph has a frame, has no border, or what its alignment is, and which character format flag or font name is used. Rendered output must not change.

Today the renderer checks c_340a940e() to decide whether a paragraph is framed before it computes frame bounds. It also uses c_5f142db3() to decide whether the bottom border's line width is subtracted. Elsewhere it compares c_84ae2b1c() against HorizontalAlignment.Right for the tab shift. CreateNonFarEastFont and the glyph font lookup both test c_d618f17f(72), then read c_378a9403() as the font name. That font name is what East Asian characters switch to, and CreateNonFarEastFont compares it against FontNameNonFarEast. Every one of these call sites works; the only problem is that the names say nothing.

My plan is to give each member a descriptive name at its declaration and update every caller. HasFrame and HorizontalAlignment become properties, since they only read state. HasNoBorder stays a method, next to the existing HasBackColor. c_d618f17f becomes IsSet and c_378a9403 becomes FontName. I leave the 72 argument alone, because naming that flag would be a separate change. The declarations live in the format classes, and they and any other callers probably need updating in the same change. I still need to search the whole project for leftover uses. I also want to check that the new HasFrame does not get confused with the existing IsFrame, which the frame-width check uses next to it. They may not mean the same thing, and I must not merge them.

This should change no behaviour. A test should therefore pin output that already exists. One case is a framed paragraph with and without a bottom border, checking its content bounds. Another is a right-aligned paragraph with tabs near the right margin. A third is text with East Asian characters whose format has flag 72 set, checking which font name is chosen.